Two of the ProZ WIWO tests repeat the same three setup lines. Each builds a TranslationJob list view, shows a new TranslationJobController on it and makes the job the current object before running "JobAddUpdateWIWOEntry". The copies can drift apart, and they hide what the step stands for, which is the user having the job selected in the job list. The setup should exist once and read as that user situation. The tests' behaviour must stay exactly as it is.

Right now both tests build the list with app.CreateListView(os, typeof(TranslationJob), true), pass a fresh TranslationJobController to app.Show and set jobs.CurrentObject = job. Then they call ProzTestApp.Run(controller, "JobAddUpdateWIWOEntry") and go on to EditAndAccept. The test file already keeps a small private static helper, EditAndAccept, which ends in app.AcceptPopup. So the natural fix is another private static helper next to it. It takes the ProzTestApp, the IObjectSpace and the job, and it returns the controller, because the tests only need the controller to run the action. I'll give it a summary comment that states the user situation: the job list with the job selected, just before the WIWO action is chosen.

Order matters. The controller has to be shown on the view before CurrentObject is set, as the tests do today, because the selection is probably what enables the action. The helper keeps that sequence exactly. The ListView local isn't used anywhere after those lines in either test, so it can live inside the helper. No assertions change. Both tests still commit the job and its language combination before the helper runs. The tests themselves are what pins this down: they should pass unchanged and still post the entry first and then update it. I'll check that nothing else in the file uses a variable named jobs.